The code that clears away a player's tombstones after a test is written out twice: once in the revive tests' teardown and once in the shared test host's player reset. The two copies could drift apart. There should be one shared place that both use, so the cleanup behaves the same everywhere.

Right now the revive tests' teardown finds every TombStone with Object.FindObjectsByType and destroys, through ZNetScene, each one whose GetOwner matches the departing peer's profile player ID. CoreHost does the same when it resets a player, matching on p.GetPlayerID(). Both copies do it for the same reason: a stone left behind gets in the way of other tests' aim and sight. I'll move the loop into a public static helper on CoreHost that takes a player ID, and call it from both places. That fits because CoreHost is already the shared test host, and the revive tests already reach into it for CoreHost.Frame.

The teardown's order stays as it is. The stones are cleared before the peer's player is destroyed and before the peer is removed from ZNet.instance.m_peers. Only the ID passed in changes between the two callers. In the peer case peer.m_player can be null, so taking a long ID rather than a Player is the right signature. A test should check two things after teardown. First, no TombStone owned by that peer's ID remains. Second, stones owned by other players are left alone.